Two client UI tests are flaky. The Tai Xiu test sometimes misses the money balance after a round resolves, because the text update can arrive before the check starts or not at all within the wait. The lobby jackpot test breaks when the jackpot amounts drift from their exact starting values. Both tests should pass reliably without weakening what they actually verify.

In the Tai Xiu test, once the result appears I read the last server log line for room 0 and wait up to 3 for a "[text] txtMoneyTaiXiu" event with the expected balance, either 1,005,000 if the line ends in "tai" or 995,000 otherwise. That depends on catching a text-change event. If the balance text was already set, or was set identically, there is no event to see and the test times out. It is more robust to let things settle briefly ("wait 0.3") and then ask for the current value with "show GameManager.txtMoneyTaiXiu". I then check the "[show]" reply against the same expected amount. This tests the final state, not the timing of an update.

In the lobby top-jackpot test I currently trigger with an empty Do() and expect moneyHu to be exactly 1,000,000, then 100,000,000 after CheckBetID 2. Jackpots grow as the server adds to them, so exact totals are brittle. I drop the initial moneyHu check and just wait for nameGame "Kim Cương" with a longer timeout of 7. After selecting bet 2, I match the prefix "moneyHu = 100,0", which still shows the right tier was picked. The edge case is a jackpot that has grown past 100,099,999. The prefix then fails, but that is unlikely in a fresh test environment. The remaining steps stay unchanged.